The core library's sources are typed only as Avalonia's own TreeDataGrid source interface, so nothing marks a source as one of ours. Code that takes "a UI-free source of rows and columns" has to accept any Avalonia source and cannot tell ours apart. I want the core library to have its own source type that the flat source implements. It should still be a normal Avalonia source, so binding a flat source straight to a TreeDataGrid keeps working through its default text-only presentation. Consumers should not have to change how they bind or use the flat source.

Today `FlatTreeDataGridSource<TModel>` implements `ITreeDataGridSource<TModel>` and `IDisposable`. Both `ITreeDataGridSource` names resolve to Avalonia's interfaces through `using Avalonia.Controls`. Each Avalonia member is an explicit implementation that forwards to `Presented`, which lazily builds a default presentation via `TreeDataGridPresentation.Create`. The exceptions are `IsHierarchical`, which returns false, and `Items`, which returns the source's own items. Binding the source directly therefore shows the default presentation.

The core namespace is getting its own `ITreeDataGridSource`, deriving from Avalonia's. That breaks this file. Inside `namespace TreeDataGridCore`, a type declared in that namespace wins over anything brought in by a using directive. So every `ITreeDataGridSource.Columns`, `ITreeDataGridSource.Sorted` and so on would bind to the new, empty core interface, and the explicit implementations would no longer match any interface member. The `DragDropRows` parameter type would also silently change to the core interface. That no longer matches Avalonia's signature, where the parameter must stay Avalonia's source type.

I'll add a using alias, `AvaloniaSource`, for Avalonia's non-generic interface. The explicit members, the `Presented` property type and the `DragDropRows` parameter will all use it. The class will list the core interface first and write the generic Avalonia interface fully qualified. I could fully qualify every occurrence instead, but that makes a dozen one-line forwards long and noisy. Renaming the core interface would avoid the clash, but the point is for the core source type to read naturally inside its own namespace. The other files already deal with similar name clashes: the element factory renames its `TreeDataGridCore` alias to `TreeDataGridModels` and qualifies `IRow`, so an alias is consistent with that.

Nothing else about behaviour should change. The forwarding targets are the same, `IsHierarchical` stays false, and `Items` still returns the source's own items. The Sorted add and remove still go to the presentation, which means subscribing creates the default presentation if it doesn't exist yet. Since the core interface derives from Avalonia's, implementing both is redundant for the non-generic part, but it is harmless. The generic one is still needed for typed access. Other sources in the core library probably need the same treatment, and any remaining file that says `ITreeDataGridSource` inside this namespace while meaning Avalonia's type still needs a look.

A test should pin a few things down. A flat source must be assignable to the core interface, to Avalonia's non-generic interface and to `Avalonia.Controls.ITreeDataGridSource<TModel>`. Read through Avalonia's interface, `Columns` and `Rows` should come from the default presentation, `IsHierarchical` should be false, and `Items` should return the source's items. A handler attached to `Sorted` should fire after `SortBy` succeeds.